When no deduplication SQL is configured for ScormPackage or ScormRegistration, the deduplication metadata still carries whatever the settings object returns for that query. That is probably a default value, not something an operator set. As a result the phase cannot tell "SQL mode configured" apart from "not configured". The metadata should report no SQL when the operator did not provide the setting, and the configured text only when they did.

Today the factory that builds DeduplicationMetadata for "ScormPackage" and "ScormRegistration" passes settings.ScormPackageDeduplicationQuery or settings.ScormRegistrationDeduplicationQuery straight through. The typed settings fall back to defaults for unset keys. The test for the upgrade settings shows this with DatabaseTimeoutSeconds, which is 60 on an empty store. So the query property can hand back a non-null value even when nobody configured it. The settings do expose IsSettingProvided, and the command-line test relies on it to show that a rejected value leaves a key unprovided. I gate each query on that: IsSettingProvided with the generated setting ids ScormPackageDeduplicationQuerySettingId and ScormRegistrationDeduplicationQuerySettingId, returning the query when provided and null otherwise. I considered checking for an empty string instead, but that would confuse an explicitly configured value with a default. Asking the store whether the key was provided is the precise question.

The doc comment on DeduplicationMetadata should say that the SQL is null when not configured. Callers that read the SQL property probably need a look to make sure they treat null as "no SQL mode" rather than dereferencing it. A test should build metadata for both tables from an empty store and assert the SQL is null. It should then set the setting and assert that the configured text comes through. The unknown-table ArgumentException path stays unchanged.